The transport's received-line queue is filled by a background receive loop while callers check for and read lines on their own threads. It is a plain, unsynchronised queue, so concurrent use can corrupt it or let ReadLine throw or dequeue unexpectedly. Line checks and reads should work reliably from any thread, and disposing should also hold up if it is entered again.

At present receivedLines is a plain Queue. ReceiveLoop enqueues into it from another thread, while IsLineAvailable reads Count and ReadLine checks availability and then dequeues, with nothing in between. The existing comment only asks callers to use a single consumer, which the type cannot enforce. Even with one consumer, Enqueue racing with Count or Dequeue is unsafe. I'll lock on receivedLines itself around every access. That touches little code and keeps the plain Queue, instead of switching to a concurrent queue and reworking ReadLine's contract. In ReadLine the check and the Dequeue must sit under the same lock so the pair is atomic. Calling IsLineAvailable inside that lock is fine because Monitor locks are reentrant.

In Dispose(bool) I'll set disposed to true first, before the managed cleanup, so a reentrant or overlapping call skips the cleanup instead of running it twice. A test should pin down that ReadLine on an empty queue still throws InvalidOperationException, and that lines enqueued concurrently by the receive loop are all dequeued in order without exceptions.